When the aim button sits anywhere but the centre of its parent (for example in a screen corner), aiming is wrong. The drag is measured against the button's place on screen, not its own centre. A plain tap on the centre should throw flat ahead. A release with no aim held should cancel nothing.

In Awake, centerPressPointer is set to rect.anchoredPosition, which is the button's position within its parent. The press points are local to the button, measured from its pivot, which is its centre. These are two different spaces. The offset only comes out right when the button happens to be anchored at its parent's centre. Moving it to, say, (500, -250) skews every aim. I am setting the centre to Vector2.zero rather than converting anchoredPosition, because the local space already has its origin at the pivot. A tap exactly on the centre now gives a zero offset. That probably divides by zero in PeopleActionTail, so it gets a default flat-right direction there. ThrowStone also needs to end rolling for a stone with no xPower.

OnPointerUp currently cancels whenever downTime > 0 without checking isDown. A stray release with no aim held would then switch off the arrow and CameraMove's shooting state. I also require isDown. Tests should cover three cases: a corner-placed copy aims from its own centre and hits a frog, a plain tap flies ahead, and a straight-up throw lands at the feet.